When an audit is shared as an Excel workbook, the Android share service still writes the file to a fixed name ending in .pdf. The recipient gets a spreadsheet with a PDF file name. Each shared export should keep the file extension that matches its format.

The Android share service sets the MIME type from the extension, with a fallback of "application/octetstream". It then moves the export into the external cache as "audit.pdf" whatever the format is, deleting any old copy first because File.Move fails when the destination exists. An xlsx export therefore goes out under a .pdf name. The current test hides this: after tapping the workbook option it only checks for "[share]" and then opens SharedFile, the pdf path, as an XLWorkbook. I'll build the destination from "audit" plus the extension. Each format still gets one fixed file that the next share of that kind replaces, so the cache doesn't fill with copies. The comment needs updating to say the name is fixed per extension.

In the test I'll add SharedWorkbook, pointing at audit.xlsx in the same cache folder. The assertion should check that the share stream is content:// plus that path, and the workbook should be read from that file. That pins the extension down. The pdf assertions stay as they are.